The heartbeat timer and the waits around it use hard-coded millisecond values: a 20000 ms timer interval and 130000 ms wait-handle timeouts. The same kind of literal is scattered across the renderer. Timing is hard to review or tune this way, and values that should stay in step can drift apart. These timings should come from one shared place without changing current behaviour.

In the heartbeat class, start() builds a System.Timers.Timer with a literal 20000 ms interval. Stopping the heartbeat, and the resume path, each wait on HeartBeatThreadHelperWaithandle with a literal 130000 ms timeout. Other files in the renderer hold similar inline literals: job manager sleeps, spooler restart waits, the uninstaller loop bound, and the watchdog service name and signal codes. Those are all moving to named members on Global. I'll point the heartbeat code at Global.TimeConsts.HEARTBEAT_WAIT for the interval and Global.TimeConsts.THREADS_WAIT_TIMEOUT for both WaitOne calls. That way the two thread-wait timeouts cannot get out of step.

I could add private constants in this class, but the timeout is the same wait duration used for other threads, so it belongs in the shared TimeConsts group alongside the job manager and spooler timings. HEARTBEAT_WAIT has to equal 20000 and THREADS_WAIT_TIMEOUT has to equal 130000, or behaviour changes quietly. I'll check that the types fit the Timer constructor and WaitOne overloads. A test should assert those constant values, and confirm the timer interval and stop/resume timeouts are unchanged.